Two gameplay bugs. When several camera rigs are active in a scene, the ShootBall that throws is whichever one woke last, which may not be the camera picked for the current platform. Also, if the last ball hits an extra-ball can, the lose countdown keeps running and the level fails even though the player has balls again. Both need fixing, with test coverage.

Today ShootBall keeps a static instance that each component sets in Awake, so with more than one rig active the last one to wake wins. That may not be the rig CameraContainer picks for the platform, and LevelManager configures that picked rig. I'll make Instance ask CameraContainer for its active camera's ShootBall. I don't keep Awake registration with a platform check, because the container already owns that choice. That means Instance now depends on CameraContainer being usable, so in the test base's PlayLevel I'm creating Main before the rigs. I'm also adding an activeCameras option so the rigs can stay enabled instead of always being deactivated. The win-stars theory then runs with active rigs for one case, and the wind test runs on the Fibrum platform with the FibrumCamera.

For the lose countdown: after the last throw, Main sets isBallsEmpty and starts a 3-second timer. When extra balls are created and index falls below the ball count again, ShootBall should tell Main to clear isBallsEmpty and stop the timer, so Timer needs a way to stop. The test should start with one ball and hit the extra can with the last ball. It should check that isBallsEmpty goes true, then false, and that the count reaches 3. After throwing the new balls, the lose menu must stay hidden at 2.9 seconds and show by 3.1 seconds.